The helper that makes a name unique against a list of names already in use is a string extension method, which clutters every string's member list and hides where the logic lives. It should become an ordinary shared naming helper, and the diagnostic-case export must keep producing distinct folder names exactly as before.

When exporting diagnostic cases, this code builds each folder name from the localized, filename-encoded header and the case's time stamp. It passes that name through EnsureUniqueName against directoryNameList, so two cases with the same header and second-level time stamp don't share a folder. It then creates the directory, and only afterwards records the name, as the comment says. Here I only swap the extension-style call for a call to the static helper that now owns the logic, with the base name as the first argument and the list as the second. Nothing else in this method should change.

The extension is probably called from other places too. Every caller needs the same swap. I also have to remove or retire the old extension, or both forms stay in use side by side. I should check that the helper's behaviour carries over unchanged, including whether names are compared case-sensitively, which matters for folders on Windows. A test should check two things: two records with the same header and time stamp get different folder names, and the helper does not add to the list itself, since the caller adds the name only after the folder exists.